The slope/berm method option (`MethodeTalusRisberme`) in the project codec still refers to enum member names that no longer match the slope/berm method enum. This probably breaks the build. Its default and accepted values need to match the method names used everywhere else, so that project options load and save consistently.

In `CodecUtility`, the `MethodeTalusRisberme` option is registered with a setter on `project.ProjectOptions`, then a default, then a list of accepted values. The default today is `SymetriqueMobilisable`, and the list holds that and `SymetriqueMobilise`. The encoders and the options form are moving to `MethodeSimplifiee`, `CalculALaRuptureArc`, `CalculALaRupturePlan` and `SurchargesEquivalentes`. So these two references must be updated as well, or the code will not compile. I map them to the two non-rupture methods: `MethodeSimplifiee` as the default and `SurchargesEquivalentes` as the second accepted value. The form already removes or disables the two `CalculALaRupture*` items in both branches of its configuration check, so I leave them out of this list.

The encoders write `MethodeSimplifiee` as "2" and `SurchargesEquivalentes` as "1", and their fallback is "1". The form falls back to `SurchargesEquivalentes` when nothing is selected, which differs from the codec default; that probably deserves a look. A test should check that both accepted values round-trip through the codec. It should also pin down which value an absent option takes, which is probably `MethodeSimplifiee`.